On the Options screen, switching HQ TERRAIN off does not stick. After going back and restarting the game on the same save folder, high-quality terrain is probably on again, so the player's choice is lost. The toggle should be saved like the other options, and still be off after a restart. This matters at small screen sizes such as 800×480 too.

Today the options drawing code assigns the result of the GUI.Toggle to the GUI's own HqTerrain field and nothing else. The music and sound sliders write straight into gMain (MusicValue, SoundFxValue), which is probably what gets saved. The terrain value never reaches gMain.HqTerrain, so whatever saves settings has nothing new to store. The smallest fix is to assign the toggle result to both the local field and gMain.HqTerrain in the same expression. The local field stays the toggle's displayed state. I still need to confirm that gMain.HqTerrain is what gets saved and what host.Game.HqTerrain reads back on start.

For the test I want to run at a resolution other than 1024×768, because the toggle is a fixed 32 by 32 pixels while its position scales with aspectx and aspecty. So Start takes a width and height that default to the current size, and GameHost gets them. The test starts at 800×480 and opens Options. It taps the first Toggle and goes Back, then restarts on the same folder at the same size. It asserts that host.Game.HqTerrain is false. This probably assumes the setting starts out on at this size, so one tap turns it off.